The band lock addition no longer builds because the band-selection enum value it uses for GSM and WCDMA capabilities has been renamed elsewhere in the project. The addition also needs to be extendable from another source file, so its declaration should allow that. Capabilities must still report multi-band selection.

When the capabilities are first requested, BandLockAddition builds one Technology for GSM and one for WCDMA from the supported band lists. It registers each in m_capabilities with SelectionType.Multi. That member is going away in favour of SelectionType.Multiple, so both calls have to switch to the new name. The meaning stays the same: any number of bands per technology can be selected at once. I only rename the references here. Adding an alias to the enum would keep two names for one concept. Other additions that use SelectionType.Multi probably need the same update, and I still need to search for them.

I also mark the class partial so further members can sit in a separate file without growing this one. That changes nothing at runtime. A test should check that the capabilities list both GSM and WCDMA with every supported band and with the multiple selection type.